Several collision handlers compute a local `elapsed` value from `gameTime` and never use it, so the build produces unused-variable warnings and readers may assume timing plays a part in collisions. Tidy the handlers so they contain only the logic they actually use, with behaviour unchanged.

In this character class, `HandleTileCollision` and `HandleItemCollision` each begin by computing `elapsed` from `gameTime.ElapsedGameTime.TotalSeconds`. Neither method reads it afterward. The tile check tests whether `BoundingRectangle` contains the tile's center. The item check tests for containment plus a state other than `NullItemState`. Neither check uses elapsed time, so the assignment does nothing except raise a compiler warning. I'll delete both lines along with their "Calculate elapsed times" comments.

I'm keeping the `gameTime` parameter. These are overrides, so the signatures must match the base class. The same dead local probably appears in other collision handlers across characters, tiles, items and states, and those need the same cleanup. Since there is no behavioural change, no new test is required. The existing collision tests should pass unchanged, and the build should stop warning about an unused `elapsed`.